Code that checks for template-dossier (étalon) roles names the same role in different ways from place to place, for example EtalonListeJournaux, Journal, JournalDossierEtalon and nro_JOURNAL. We want one consistent set of RoleEtalon names used everywhere, so the role checks read alike and are easy to maintain.

In this import step, the code asks Fournisseur.ExisteDossierEtalonPourRole whether the current dossier has a template for the journals role, passing RoleEtalon.EtalonListeJournaux. It merges the result, and a failed check counts as no template through resultRoleJnlEtalon.IsSuccess && resultRoleJnlEtalon.Value. Elsewhere, the same journals role appears as Journal, JournalDossierEtalon, nro_JOURNAL and SaisieJournaux, so readers cannot tell at a glance which call sites mean the same role. The fix is to settle on one set of names, with Journaux for journals, and use it in every call site. Adding aliases would keep the confusion alive, so I don't do that.

Here I only swap the member to RoleEtalon.Journaux. The failure handling, the Merge and the counting of created journals stay as they are. The other call sites move in the same pass, and I still need to check that none is left using an old name. I also need to confirm that the renamed member keeps the underlying value, so that stored role lists still match. A test should show that a dossier linked to a template with the journals role gives estEmployeurCorpsEtalon true, and that a failed check gives false.